Editing a sale document and pushing its changes to the documents that reference it gives wrong results in several places. Dependent items pick up values from the wrong source item. Receive/pay subject rows of the dependent document are never updated. In one allocation step the discount portion is dropped from the final amount. The credit-sufficiency check can also crash when no debited sub-ledger is set, because its error message reads that sub-ledger's name. Dependent documents, their payment rows and the allocated amounts should stay consistent with the edited document, and the credit check should not fail with a null error.

In the credit check, the message is built from DebitedSubSb.CodeName. So whenever DebitedCreditRemain comes back below PayableAmount while DebitedSubSb is null, the user gets a null reference instead of a validation message. I will test DebitedSubSb for null before comparing the remaining credit. When there is no debited sub-ledger, the per-sub-ledger credit check is skipped. I still need to look at whether DebitedCreditRemain itself means anything without a sub-ledger.

The propagation loop has two mistakes. It selects dependent items with item.SaleDoc.RefDocID == this.ID. That tests the containing document, so probably every item in doc passes or none does. I will filter on the item's own RefDocID so that only items derived from this document are touched. The bigger mistake is the newItem lookup: its lambda never uses its parameter a. It compares item against oldItem, and oldItem was already matched on those same three fields, so whenever an old item exists the lookup returns the first element of Items. Any unit amount or discount type is then copied from an unrelated row. The fix is to find the current item whose ID equals oldItem's ID. If oldItem is null, newItem stays null and the item keeps its own values, which is what the existing comment describes. A test should edit a document with several goods and check that each dependent item takes the unit amount and discount type of its own counterpart.

In the receive/pay update, subject rows are filtered by SubjDocID == this.ID. The rows on the dependent payment point at doc, not at the source, so the SubSb reassignment never runs. Filtering on doc.ID fixes it, and a test should confirm that the subject rows' SubSb follows the agent or customer. In the allocation loop, the fallback assigns remainingTransaction alone. That probably leaves out the discount share already split off as adjustedDiscount, so the allocated totals fall short by that amount. I will add adjustedDiscount there, and a test should check that the allocated amounts sum to the full transaction when a discount is present.